In the guide step factory, the UIEffect, Trigger and Wait guide types are created as the GameModules step classes. They should instead create the panel-based steps. Effect, hint-timer and screen guidance then display the same way as the other panel steps.

The guide factory switches on GuideType and calls Create<T>(line) for each case. Today UIEffect builds GameModules.GuideUIEffect, Trigger builds GameModules.GuideTrigger, and Wait builds GameModules.GuideWait. Those three types should be handled by the panel step types GuideEffectPanel, GuideHintTimerPanel and GuideScreenPanel. I only change the type argument in those three cases, so the Create<T>(line) pattern and every other case stay as they are. The steps are still constructed from the same line, with no extra setup. Tip and AimTargetMulti keep their GameModules classes, and their files exist as separate step classes built on GameLogic.GuideStep. I am leaving the other cases, some of which use the oddly named 졟 namespace, exactly as they are.

Some things still need a look. The three panel types must resolve from this GameLogic namespace. They must derive from whatever Create<T> constrains on, probably GuideStep. I also need to decide whether the old GuideUIEffect, GuideTrigger and GuideWait classes are still referenced anywhere or can go. One point needs care: a Wait or Trigger step must still complete and hand control to the next step. A test should build one line each of type UIEffect, Trigger and Wait. It should assert that the created step is the expected panel type and that it completes correctly.